A match row that is reused keeps the layout of the earlier match it showed. If that match had fewer than four players, some avatars were hidden and the remaining ones were spread out. When the same row later shows a three- or four-player match, those avatars stay hidden or out of place, so players are missing from the list. Each row should always show the correct avatars for its current match.

When a match has fewer than four players, the population code deactivates avatar4 through MySprite.Deactivate. With fewer than three it probably also hides avatar3, and it seems to reposition the remaining avatars across the span from limitX1 to limitX2. The existing comment says it outright: nothing in this class turns those avatars back on. A recycled row that once showed a short match keeps them hidden, and in the four-player path keeps them at shifted positions. The four-player path only binds and shows the avatar displays. It assumes the row is still in its initial state.

The fix is to make each branch restore what it depends on, not to clear the row on recycle somewhere else. That keeps the logic local and works however rows get reused. I cache the starting x of avatar2 and avatar3 at setup, next to the existing limitX1 and limitX2 from avatar1 and avatar4. In the four-player branch I activate avatar3 and avatar4 and put avatar1, avatar2 and avatar3 back at their stored x. avatar4 is not moved back. That is right if it always stays at limitX2, but I still need to check this. In the three-player branch I only activate avatar3 and leave positions to that branch's own layout code. I update the comment to match. A test should show a two-player match in a row and then a four-player match in the same row. It should assert that all four avatars are active and back at their original x. A two-then-three sequence should show avatar3 active.